The shared enums used for validation states, object existence changes and control unit types have been consolidated, and the control unit validation strategy no longer builds. It still uses the old member names: `ValidationState.Valid`, `ControlUnitType.CU320_2`, and `ObjectChangeType.Removed`/`Added`. The strategy should use the consolidated vocabulary and behave exactly as before. It should report its inputs as finished, watch the control electronics group only for the relevant control unit type, and unregister and register axes, line modules, motor modules, frequency converters and motors when they are deleted or created.

`ValidateControlUnitBrokerStrategy` is tied to three shared enums. `GetStateOfInputs` always returns `ValidationState.Valid`, because results are stored even when nothing is set to validate. Both at registration time and in `HandleControlUnitTypeChange`, the strategy re-reads the unit type and subscribes to control electronics group notifications only when the type is `ControlUnitType.CU320_2`. The handlers for axis assignment, motor modules, frequency converters and motors all split `ExistenceChanges` into two groups. Entries matching `ObjectChangeType.Removed` unregister the object, and entries matching `ObjectChangeType.Added` register it.

Those enums now use a single vocabulary. Other callers of the same enums are moving the same way. Removals, `ObjectRemoved` and `NotAssigned` all become `Deleted`. Additions, `ObjectAdded` and `Assigned` all become `Created`. The validation state values become `Done` and `Failed`. The old names no longer compile here. The fix is a mechanical rename that keeps the meaning: `Valid` becomes `Done`, `Removed` becomes `Deleted`, `Added` becomes `Created`, and `CU320_2` becomes `CU3x0`. I also update the comment near the registration check so it names the new type.

I could ask for obsolete aliases on the enums so the old names keep working. I won't. Aliases would leave two names for one value. Across the other callers, several distinct old names already fold into one new member. Keeping the old spellings alive would hide which meaning a caller intends. A translation helper inside this strategy would add code just to keep names that no longer match the model. Renaming at the call sites is the most honest option and keeps every handler's structure as it is.

The type check needs the most care. `CU3x0` reads like a family name rather than one model. If it covers more hardware than `CU320_2` did, then more units will now subscribe to control electronics group notifications. I need to confirm with the enum's definition how the old member maps to the new one. I also need to check that `RegisterForRelevantControlElectronicsGroupNotifications` and its matching unregister path still pair up across a type change. The ordering in the motor handler matters too. It unregisters by axis first, which frees the map entry, and only then registers the added motor for the same axis. That only holds if deletions are still filtered before creations, and the rename keeps that order. The axis handler keeps its behaviour of trying both the axis and line module handlers for each changed id.

Some other callers change more than names. The drive overview controller used to treat any non-`None` change as created, and it now filters on `Created` only. This file always filtered explicitly, so nothing like that applies here. I still have to check whether any switch over `ValidationState` or `ObjectChangeType` elsewhere in the project relies on members that no longer exist. Tests and fixtures that build existence notifications with the old names will need updating as well.

Tests should pin down the following. `GetStateOfInputs` returns `Done`. A unit of type `CU3x0` registers for control electronics group notifications, both initially and after `HandleControlUnitTypeChange`, and a unit of any other type does not. For each handler, a `Deleted` entry unregisters the object and a `Created` entry registers it. One test should send a motor deletion and a motor creation for the same axis in one notification and confirm that the new motor ends up registered.